When the camera pivot is reset, the plane object (`flugzeug`) should end up level, facing a fixed heading of -90° about the vertical axis. Instead it ends up in a skewed, unpredictable orientation. The plane should reliably return to a clean, upright starting pose.

In the reset branch, the pivot is set to `Quaternion.identity`, and then the plane is meant to be straightened. The code copies `flugzeug.transform.rotation` into a `Quaternion`, sets `.z = 0`, writes it back, then does the same with `.x = 0` and `.y = -90`. Those are quaternion components, not angles in degrees. Zeroing them and writing -90 gives a non-unit quaternion that Unity then normalises. The result has nothing to do with "no roll, no pitch, yaw -90". That is the cause of the odd pose.

I'll keep the three steps but work on `transform.eulerAngles` as a `Vector3`, so each assignment really means degrees on that axis. Setting all three axes at once would also work. Either way the final pose is the same, because the last step overwrites y after x and z are already zero. Unity reports euler angles in the 0–360 range, so -90 reads back as 270. A test should run past the reset, check that the pivot is identity, and check that the plane's `eulerAngles` equal (0, 270, 0).